The animated text counter stops working in two situations. It never runs when its text reference isn't assigned in the inspector, even if the object has a Text component. It also breaks while the game is paused with timeScale 0. The counter should still animate in both cases so UI numbers update during pauses.

Right now UpdateTextCoroutine exits at once if the text field is unset. That means a component that sits on the same GameObject as a Text but was never wired up does nothing. I'll fall back to GetComponent<Text>() when the field is empty. The early yield break stays in place for objects that really have no Text. The loop's tick is Time.deltaTime divided by Time.timeScale, and the code's own comment admits this divides by zero when timeScale is 0. In Unity that is a float division, so it gives NaN rather than an exception. NaN then spreads into timer and CurrentVal. The loop then ends after that frame, because the timer > 0 check against NaN is false, and the displayed value turns into garbage.

Going fully to Time.unscaledDeltaTime everywhere would be simpler. I keep the existing division for positive timeScale so the behaviour people already see doesn't change, and use unscaledDeltaTime only when timeScale is not above zero. A test should check two things. With timeScale 0, CurrentVal should reach To and the loop should finish. With text unset but a Text component on the object, the value should still update.